The currency panel's item-count handler uses a misspelled parameter name, `evet`, and an opaque local, `ies`. That makes the gold/diamond filter harder to read and maintain. The names should read clearly, and the behavior must stay exactly the same. A similar vague local in the push-card UI's price handling deserves the same cleanup.

In `UI_CurrencyPanel.OnItemCountChangeEvent`, the `GameEvent` parameter is spelled `evet`, which looks like a typo. It is cast to `ItemCountChangeEvent` and stored in `ies`, a name that says nothing about what it holds. The logic itself is fine. It calls `RefreshCurrency` only when `itemId` equals `ItemID.GOLD` or `ItemID.DIAMOND`, as the doc comment promises. So this is a pure rename: `evt` for the parameter and `countEvt` for the cast result. The cast, the condition and the refresh call stay untouched.

The parameter name is not part of how C# matches delegates, so subscribers registered through a handler delegate should be unaffected. Named-argument call sites would break, though, so that probably still needs a quick search. In `PushCardUI`, the local `pp` becomes `price` before it is passed to `currency.Refresh`, again with no behavior change. A test only needs to confirm that gold or diamond events still trigger a refresh and that other item IDs do not.